Building report layouts means constructing a Group with an explicit layouter every time. There is no simple way to stack elements vertically or lay them side by side, and no way to reserve empty room between elements. Authors want ready-made vertical and horizontal groups plus a blank spacer element that occupies space without drawing anything.

Today the Group constructor that takes a Layouter and elements sets this.Layouter itself and then builds its ElementCollection. I want thin subclasses that each fix a layouter: one passing Layouters.VerticalLayouter and one passing the new Layouters.HorizontalLayouter. For that, Group should hand the layouter to its base constructor with ": base( layouter )" rather than assigning the property. I still need to check that the base Element constructor taking a Layouter exists and does the same thing the assignment did. Subclassing keeps KeepTogether and Spacing available without duplicating anything.

The spacer is an Element whose only state is SizeLimitOverrides. It gets a renderer that draws nothing and returns true, so it takes part in layout without painting. The no-argument Spacer constructor leaves the overrides unset, so its size probably comes entirely from the layouter. Tests should check that elements in a horizontal group sit side by side, that children past the width are cut off, that a Spacer with fixed limits shifts its siblings, and that nothing is drawn for it.